Recording a completely silent sound, for example from a null sound device, fails during level normalisation of the recorded WAV. A silent recording should instead produce a normal MP3 covering the whole recording time, without errors or user warnings.

The normalisation pass reads every 16-bit or 32-bit sample to find MaxI16/MaxI32 and MinI16/MinI32. It takes the larger magnitude as the peak and then integer-divides newi16 or NewI32 by that peak, probably to get a gain factor. When every sample is zero, the peak stays zero and the `\` division throws. The recording then probably never reaches the MP3 step, or it surfaces one of the "Die Aufnahme…" or "Das externe…" messages.

I clamp the divisor to at least 1 with Math.Max, in both the 16-bit and the 32-bit branch. Adding a special-case branch that skips normalisation is the alternative, but it would need more code. With the clamp, an all-zero buffer stays zero whatever factor results, so the rest of the loop is unchanged. The test should record silently between Ctrl+F11 and Ctrl+F12. It should then assert that the MP3 exists, that ffprobe reports a plausible duration of 2.5 to 6 seconds, that no leftover WAV remains, and that no message starting with "Die Aufnahme" or "Das externe" was shown.